The IEC 62056-21 library should stand on its own, but today it still leans on the shared Ralvenor.Std helpers and carries duplicate types for the same ideas. There is a separate answer enum next to the one the protocol messages actually decode, and the progress record lives in an interfaces namespace. The script engine depends on these duplicates, so it breaks whenever they are tidied away. I want the script commands (programming mode and the W1, W2, E2, W4 and W5 writes) to keep reporting True only when the meter acknowledges, and to keep their progress reports, while using the library's own types.

Today the script engine decides whether a write or programming-mode command succeeded by checking the Answer of the client call's result. This applies to ProgrammingMode, W1, W2, E2, W4 and W5. Each result is compared against ReadoutAnswer.ACK. On a match bool.TrueString is appended to trRes, and otherwise bool.FalseString. The result-reporting method builds its PgData with a Timestamp that is fully qualified as Ralvenor.Comms.IEC62056P21.Interfaces.PgData.GetTicks().

The meter's reply is decoded in ADataMessage. It peeks the byte after the data block. An ACK sets Answer to AnswerTypes.Acknowledge, a NAK sets AnswerTypes.Repeat, and an SOH sets AnswerTypes.Terminated and hands off to a break message. So the meaning the script wants already lives in ADataMessage.AnswerTypes. ReadoutAnswer is a second vocabulary for the same thing. I'm also dropping Ralvenor.Std from the protocol messages in favour of the library's own Characters constants. With that, the parallel answer enum and the interfaces-namespace progress type are what keep the script tied to the old layout. I'll compare directly against ADataMessage.AnswerTypes.Acknowledge rather than keep a translation between two enums. A mapping layer would only be a place for the two to drift apart. I still need to check that the Answer property on the client's return types is typed as ADataMessage.AnswerTypes. If it is still ReadoutAnswer anywhere, the comparison won't compile, and that has to be aligned too.

For PgData, the record is now a class in the root Ralvenor.Comms.IEC62056P21 namespace, deriving from the tracer's IOTraceData. The script sits in Ralvenor.Comms.IEC62056P21.Script, so the short name PgData resolves through the enclosing namespace and the long qualification can go. GetTicks keeps its meaning of milliseconds derived from Stopwatch.GetTimestamp. Kinds.Result, Level, Source, Value and Direction are all still available, so the object initializer stays as it is.

The success semantics must not shift. The existing comment says only an ACK from the meter counts as success. A NAK maps to Repeat and a break to Terminated, and both still fall through to FalseString because only Acknowledge is tested. A call whose Answer holds the enum's default value also counts as failure, which matches a strict equality test. For W5 the credentials are still pushed through UpdateContexts("PASSWORDW5V", …) and null is passed as the password. I'm not touching that path, only the answer check after it.

Other places probably still use ReadoutAnswer or Interfaces.PgData. That includes the client methods themselves, the app layer (IECAppProgModeEventArgs already exposes IProgress<PgData>), the terminal that reads the Func and TextResult kinds, and any tracer glue. These need a sweep so every reference points at the new type. The old definitions can then be deleted rather than left as a second source of truth. While rewriting DataLine's control-character checks I also need to look at that early-return condition carefully, because it has to keep matching the same set of characters as before.

Tests should drive each of the six script commands against a fake IO that answers ACK, then NAK, then SOH. They should assert that trRes ends with True only in the ACK case. A second check should confirm that OnCommandExecutionResult still emits a PgData of Kind Result carrying the IECScriptResult in Value, with a Timestamp in milliseconds on the tracer's time base, whenever ProgressLevel is at least ProgressDoLevel.